Comments in the connection view-model and connection classes refer to field numbers with the unclear word "pelrimex" (sometimes spelled "PelriMex"). It is not a recognised term, so readers cannot tell that it means the numeric property IDs passed to Property attributes and IsActive. The comments should say "IDs" plainly, so the documentation about ordering and pairing can be understood.

In this file, two doc comments use "pelrimex" where they mean property IDs. One says the URGusset_ rows at 128 onward are the gusset-side twins of 126 and 127. The other says OrderIndex equals the id minus 100 so the display order follows the numbering. The Property attributes themselves take those numbers directly, for example Property(140, ..., OrderIndex = 40), which confirms that the word means the ID. I will replace it with "IDs" and keep the rest of each sentence unchanged, because the surrounding text already uses "id" and "IDs" elsewhere.

The same wording runs through the NZS and AISC connection files. There I also rename the local array propertyPelrimex in IsAnyDataActive to propertyIds and update the foreach that reads it. That rename is local, so behaviour stays the same. In this file only comment text changes, and no attribute, OrderIndex or getter is touched. No test can check a comment, so a build that still compiles is enough. I should probably search the whole project for any remaining "pelrimex" spelling, in any casing.